Tracing calls are clumsy: the public `Trace.Write` overloads only accept an explicit object array for the format arguments. Callers, such as the connection factories logging a new connection, should be able to pass format arguments directly, as with `String.Format`. Other code also wants a short name for "no trace target".

Today the two public `Trace.Write` overloads, one taking a `short` trace target and one taking a `StreamWriter`, both declare their last parameter as a plain `Object[]`. They forward to the private `Write(StreamWriter, short, String, Object[])`. A call that lists the format arguments one by one, as the factories' `CreateConnection` tracing does with six values, does not bind to either overload. Marking the public `args` parameter `params` fixes this without breaking existing callers, because an explicit `Object[]` argument still binds as before. I prefer this to adding fixed-arity overloads, which would multiply entry points for no gain. The private overload can keep its plain array, since only these wrappers call it.

Two edge cases matter. With zero trailing arguments, `args` becomes an empty array rather than null. A single argument that is itself an `Object[]` is passed through as the whole array, not wrapped. I am also adding `NONE` as an alias of `_TRACE_TARGET_NONE`. Callers that want it probably exist elsewhere and still need a look. A test should check three things: a call with loose arguments produces the same output as the array form, the explicit array form still compiles and behaves the same, and a call with no arguments works.